Expanding a folder node nested inside an archive's tree crashes the viewer. Only top-level archive entries can be matched when a node is expanded. Expanding a nested folder should leave the tree as it is instead of throwing. Users can then browse archives without the window failing.

When a tree node with no children yet is expanded, the view model looks the node's ID up in lstFileModel with Where(...).First() and then adds the children of the entry it finds. That lookup covers only the top-level entries. FileModel.Tree gives nested entries IDs that are full paths such as "a/b", and those IDs sit only in the Children lists. So a nested node has no match, First throws, and the expansion fails. Switching to FirstOrDefault and checking for null before reading Children stops the exception. A nested node then simply gets nothing added. A recursive search through the children would fill nested folders properly. That is a larger behaviour change, though, and I am keeping this fix to stopping the crash. I will update the comment to match.

I am also dropping the using for BrataTix.Common.Command. I expect nothing in this file references it anymore, but the build will confirm that. A test should expand a top-level folder node and check that its children are added. It should also expand a node whose ID is a nested path and check that no exception is thrown and the node's Children stay empty.